The flocking swarm script is hard to read and maintain. Inside the per-boid loops nearly every statement is followed by a call that hands the current Transform back to the loop's iterator. Every access to the area collider or a boid's rigidbody is wrapped in an explicit cast to Collider or Rigidbody. None of this affects how the swarm behaves, but it buries the steering logic. I want this class, and the zombie boid's neighbour search that has the same pattern, to read as ordinary Unity C#. Spawning, steering and speed limits must behave exactly as before.

Right now the main update loop takes each child, coerces it to a Transform, and computes four steering terms. The clump term is scaled by clumping, avoid is unscaled, the matchVel term is scaled by matchVelocity, and bound is scaled by boundaries. Their sum is applied to the boid's rigidbody velocity scaled by Time.deltaTime. Speed is then cut back to maxVelocity, or a relative forward force of minVelocity is added when speed drops below minVelocity. After almost every one of these statements there is a UnityRuntimeServices.Update(iterator, boid) call. The helper loops in clump, avoid and matchVel do the same after reading a neighbour.

Those calls write the loop element back into the iterator. That only matters when the element is a value type being mutated in place. Here the elements are Transforms, which are reference types, and nothing reassigns the loop variable. So the write-back probably does nothing useful and only adds noise between the lines that carry the logic.

The casts are the same kind of clutter. The component's collider property and a Transform's rigidbody property already give back Collider and Rigidbody, so wrapping them in (Collider) and (Rigidbody) changes nothing. The one cast that does real work is on Object.Instantiate, which returns a plain Object. That one has to stay as a GameObject cast. I only drop the extra parentheses around it.

I considered a bigger rewrite: a typed foreach over transform, or caching the rigidbody per boid. I'm not doing it here. The loops still go through RuntimeServices.Coerce and the iterator, and changing the iteration itself would risk altering which children are visited. Caching components would change access patterns for no clear gain. The point is readability with identical behaviour. So I remove only the write-backs and the redundant casts, and leave the comments, control flow and arithmetic as they are.

Some edge cases need care. clump and matchVel still return Vector3.zero when transform.childCount is 1, before dividing by childCount minus 1. The self-exclusion check against boidIndex via GetInstanceID stays as it is. The spawn position still picks a random point across the bounds size, subtracts the extents and adds transform.position. The bound helper still returns a normalized direction toward bounds.center only when the boid lies outside the collider bounds, and zero otherwise. The clamp keeps its strict greater-than and less-than comparisons, so a speed exactly at a limit is left alone. The zombie boid's nearest-navigation search has the same redundant write-backs around direccion and navAux, so it gets the same treatment. Other scripts probably contain the pattern too and still need a look.

A test should pin down these behaviours against fixed inputs:
- A single boid gets zero clump and match forces.
- Velocity above maxVelocity comes out with magnitude maxVelocity and the same direction.
- A slow boid receives a forward relative force.
- A boid outside the bounds gets a unit vector toward the centre, and one inside gets zero.
- Spawned children are parented to the swarm and land within the collider bounds.
- The zombie boid still selects the nearest navigation child.